The ball-betting pages create blank match and pending-bet model objects, plus empty TimeSpans, that are immediately overwritten by the real lookup or calculation. This is wasteful and misleading, since it suggests a non-null fallback that never exists. Tidy it up without changing what the pages do.

Right now this page sets bookVo to a new wap2_games_TBaList_Model and then replaces it with the result of bookBll.GetModel. It does the same with tVo and tempBll.GetModel. The code then tests each result for null, so GetModel can return null and the blank object never serves as a default. It is dead work that makes readers think there is a fallback. The fix is to drop the throwaway allocations and assign the lookup result directly. ts02 is in the same situation: it starts as new TimeSpan() and is then set in the p_ison branch. I'll declare it without an initialiser so the compiler checks that every branch assigns it. I still need to confirm that the other branch assigns it too, or the build will fail.

The same pattern appears in the sibling ball pages. There, bookVo, tVo, payTempVo and listVo each get the same treatment, and payTempVo and listVo are declared where they are first assigned. Behaviour should stay identical. A check should confirm three things: a missing match or pending record still hits the null handling, a missing pending record still creates a new one, and the countdown still uses p_oncetime when p_ison is 1.